ITF-14 barcodes from the label designer do not scan. The bars are not drawn as narrow and wide elements in turn. The stop pattern is wrong, and the digit patterns for 1, 2, 8 and 9 do not match the ITF standard. The default sample text is also off: the constructor that takes a position and size makes a 15-character value, not 13 data digits plus a check digit. ITF-14 output should be a valid interleaved 2 of 5 symbol that scanners decode. The sample value should be a proper 14-digit code, and the width the user sets should still be honoured, including the snapping to printer dots.

Right now the renderer handles `fullprintcode` as if every character were one module. It fills a bar only where the character is '1' and leaves a space for anything else. The encoder, though, builds that string from 'N' and 'W' characters: start "NNNN", the interleaved digit pairs, and the stop pattern. So almost nothing turns into a bar, and what does print has no wide/narrow difference. The symbol is unreadable. The module width also comes from dividing the rectangle by `fullprintcode.Length`, which counts elements, not modules.

The pattern table has its own fault. Digit 1 is listed as "WNNWN" and 8 as "WNNNW", which is backwards, and 2 and 9 are swapped the same way. The standard patterns are 1 = WNNNW, 2 = NWNNW, 8 = WNNWN and 9 = NWNWN. I'll fix those four entries and leave the others alone, since they already match. The stop code "WNNNN" is also wrong. ITF stops with a wide bar, a narrow space and a narrow bar, so it should be "WNN".

For drawing, I'll read each character as one element, with bars and spaces taking turns by index: even indexes are bars, odd ones are spaces. 'W' is three modules wide and 'N' is one. I'll also treat '1' as wide so that any older string with '1' in it still draws something sensible. For the even/odd rule to hold, the sequence must start on a bar and keep its parity all the way through. The four start elements keep index 4 on a bar. Each digit pair gives ten elements, so parity carries over. The three stop elements then end on a bar, and the old five-element stop also ended on a bar but added an extra narrow space and bar. A wide-to-narrow ratio of 3 is a common ITF choice, and a fixed ratio keeps the width maths simple.

Before saving the graphics state, I'll count the total modules, adding 3 for each wide element and 1 for each narrow one. Every place that now uses `fullprintcode.Length` must use that count instead. That means the free-scaling module width and the printer-resolution branch. In that branch the width is clamped to one dot or rounded to whole dots, and then `rectangle.Width` is written back from the module width. If I miss one of these, the snapped rectangle won't match the drawn width.

The sample text also needs fixing. The sized constructor puts 14 digits in `text` and then adds the check digit from `GetCheckCKValue`, which gives 15. I'll change the seed to 13 digits so the check digit brings it to 14. The fallback in the text setter, used when a character is not a digit, gets the same 13-digit value. I still need to look at what happens to `s` after that fallback, to see whether a check digit is added there too. With the length fixed, the doc comment about the 15-character quirk goes, and so does the comment that said N and W are both drawn as spaces. A few unused usings can go as well.

A test should pin down the element string for a known 14-digit input: it starts with NNNN, ends with WNN, and has the right patterns for 1, 2, 8 and 9. It should also check that the total module count matches what the width is divided by, that bars only fall on even indexes, and that the default value has 14 digits. Best of all would be a render that a real decoder reads back to the same digits.